The generated matchers for several Oracle SQL AST nodes decide whether an optional keyword property (Any, Global, Dimension) is present by comparing it to null. These properties are Option values, so the null comparison is the wrong way to ask whether a value is there, and the both-or-neither presence rule may not be applied as intended. Both Match and MultiMatch should test real presence, so that an absent keyword matches only an unspecified option and a present one reaches its sub-matcher. The file also carries using directives it does not need, which should go.

Each matcher in this file handles an optional property the same way, and its comments state the rule: match only when the node has the value and the option matcher is Specified, or when both are absent. In Match, the first branch calls MatchAtom on the unwrapped Value, the second returns a successful MatchResult, and anything else fails. In MultiMatch, the first branch calls MultiMatchAtom, the second returns early with yield break, and the last passes the bindings through unchanged. Right now presence is tested with t.Any != null, t.Global == null, t.Dimension != null and so on.

These properties are Option types. Global, for example, is Zenletia.Common.AST.Option<SqlKeyword> in the OraQueryRewriteGrant constructors, and code elsewhere already reads .HasValue and .Value on such options. Comparing an Option to null probably does not ask the question the comments describe. If Option is a value type, the comparison may be a lifted check that is always true or always false, or it may go through some conversion. Either way the absent case could land in the branch that reads .Value, or an absent keyword could fail to match an unspecified option. The comment "unwrapped only after the null test" assumes the test means "has a value", and HasValue is the member that actually says that.

I am replacing each null comparison with HasValue, and each == null with !HasValue. I am not restructuring the branches or adding a helper. These matchers follow a fixed generated layout, and other matchers, such as the No and ODCIParameters checks, already use HasValue in the same places. Keeping the branch shape identical and changing only the presence test keeps the files uniform and makes behaviour easy to compare across matchers. In MultiMatch the second condition is (t.Any.HasValue) || AnyPropMatcher.Specified. Once the first branch has ruled out "both present", that condition is exactly the mismatch case, so I keep its logic and only change how presence is read.

The same replacement needs to happen in the other generated matchers that use this pattern: the Dimension matcher that reads ast.Dimension, and the script-side Skip check on TypedCompound. I also need to search the rest of the project for remaining "!= null" or "== null" tests on Option-typed properties. While in this file, I am removing the using directives for Zenletia.Common.Base and Zenletia.Common.Processors. As far as I can tell nothing here depends on them, but a build will confirm that before I rely on it.

On edge cases: with HasValue the Value access only happens in the branch where the value is known to exist, so an absent keyword never gets unwrapped. In MultiMatch an absent property with an unspecified matcher should still produce exactly one pass-through of the incoming bindings, so later properties are still matched once. The mismatch cases should produce no results at all, not a failed result.

Tests should cover all four presence combinations for Any, Global and Dimension, in both Match and MultiMatch. Absent with unspecified succeeds and keeps the existing bindings. Absent with specified fails, or yields nothing in MultiMatch. Present with unspecified fails the same way. Present with specified hands the keyword to the sub-matcher and returns its result. A case where the node lacks GLOBAL should confirm it matches a pattern that also lacks it.